Every test class in the game's UI test suite defines its own copies of the same small helpers. Each one finds the GUI_Control on "UI Root", looks up a menu container or a button path inside it, sends a click and waits for the menus to switch, reads a widget's alpha, or presses the back key. ShopTests repeats the SendMessage("OnClick") and Engine.RunSeconds pair wherever it taps something. These copies already differ slightly in name and shape, so tests read unevenly and new tests copy the noise again. The suite should get these helpers from one shared place, and the existing shop tests should keep their meaning.

Today ShopTests has a static method Gui() that calls GameObject.Find("UI Root").GetComponent<GUI_Control>(). Every tap in it is written out in two steps: SendMessage("OnClick") on a GameObject or a component, then Engine.RunSeconds(1f). The only exception is rusrYes, the monster-unlock confirm, which waits 5 seconds. GemStoreTests and SettingsTests each keep their own versions of the same idea. One is a Gui property, another is Container or Menu for a container, At for a path inside a container, and Click in two shapes. There are also two different Alpha helpers: GemStoreTests reads color.a, while SettingsTests takes a container and a path and reads alpha. SettingsTests also has its own Escape. The base class HostTest already reaches into UI Root for the InGame container while starting a round, so the same lookup lives in several places.

The need is about maintenance, not a bug. The helpers belong in HostTest as protected statics so that every subclass uses one vocabulary: Gui, Menu(Containers), At(Containers, path), Click(GameObject, seconds = 1f), Click(Containers, path), Alpha(GameObject) and Escape(). I'm making Gui a property in the base class, not keeping ShopTests' method form, because two of the three classes already use the property. That means ShopTests changes from Gui() to Gui everywhere, including the GUI_Control gui = Gui() locals and Carousel(Gui().itemCarousel).

Inside ShopTests, Next and Confirm each end up as a single Click call. The rusrYes tap keeps its longer wait through the seconds parameter, Click(gui.rusrYes.gameObject, 5f), so the unlock still gets its five seconds. The item store buttons become Click(Containers.ItemStore, "Panel_ItemStore/..."), and in the rain cloud test Menu(Containers.ItemStore) replaces the indexed lookup of the container. Click takes a GameObject, so every place that finds a child by transform.Find needs .gameObject added. I'm leaving Locks alone apart from the Gui rename, because it drives the menu through GuiEvent and not through a click.

One option was to give the shared Click only the (Containers, path) shape. That doesn't fit here, because the Btn_Yes buttons on the shop's message dialogs are reached through store.message or GUI_IngameBtnsSetter, not through a container path, so both overloads are needed. I also have to pick one Alpha. The version that takes a GameObject and reads UIWidget.alpha composes with At, so SettingsTests becomes Alpha(At(...)). GemStoreTests' version read color.a, so its pause-button check now goes through alpha instead. That should be fine, but it is worth confirming the pause-alpha assertion in GemStoreTests still holds.

While I'm in HostTest, the start-round loop gets the same treatment. It ran frames up to a fixed count until InGame was active and GUI_Controllable was zero. I'm turning that into an Until(Func<bool>, seconds) helper that caps at seconds * 30 frames, and calling it with 20 seconds, which equals the old 600 frames. The new helper uses Func, so HostTest needs the System using directive; I still need to check that. The other test classes have to lose their private copies. Otherwise a private static Gui in a subclass hides the base member and gives a compiler warning, or clashes where the signatures differ. Further files that are not part of this set probably need the same cleanup.

For testing, these changes are meant to keep behaviour the same, so the existing shop tests are the check. Coins go from 1000 to 500 and gems to 2 after unlocking monster two, the rain cloud purchase leaves 550 coins, the item drag tests still pass, and not having enough gems still leads to the GemStore container. If they pass unchanged, the timing kept by Click's default one-second wait and by the explicit five seconds is confirmed.